The LKK reporting query breaks whenever a filter is passed in, such as "WHERE LKKNo = 'L20'". The hatch summary totals (tonnage, gangs, nett, gross, delay by type and shift) either fail to load or are not limited to the selected LKK. Reporting needs to return totals only for the filtered LKK, so other vessels' hatch rows must not be counted.

The summary statement added to SqlCommand joins LKK_Hatch_Hdr to LKK_Hdr aliased as a, groups by vessel, type and shift, and then tacks Filter onto the end, after the ORDER BY. With a filter like "WHERE LKKNo = 'L20'", that puts a WHERE clause after ORDER BY, which is invalid SQL. Moving the text in front of GROUP BY would not be enough either. The filter uses an unqualified LKKNo, and both joined tables have that column, so the reference would be ambiguous.

So I'll apply Filter inside a derived table, SELECT * FROM LKK_Hatch_Hdr plus Filter, and keep the alias LKK_Hatch_Hdr so that every column reference in the select, group and order clauses still resolves. An unqualified LKKNo then binds only to the hatch table. An empty filter leaves a plain SELECT *, which is still valid. The ORDER BY ends the statement cleanly again. The test should add a second vessel with its own hatch row, call OpenLKKReporting with the L20 filter, and check that sum_tonnage stays at the L20 total and does not include the other vessel's tonnage.